The header drawn across our Zentanor-branded windows cuts off the "ZENTANOR" brand mark. At its 13-point brand font the name does not fit in the space it is given, so only part of the word shows before the vertical divider. The full brand name should always be visible. The divider and the title and subtitle text should sit cleanly to its right without overlapping, in every window that shares this header.

Right now the mark label "__zentanorMark" starts at Left 16 with a fixed Width of 48. That is far too narrow for "ZENTANOR" in CreateBrandFont(13, Regular), so the label clips its text. The divider is hard-coded at Left 70 and the title and powered-by labels at Left 84, so the whole header layout depends on that guessed width. One copy even sets the width to HeaderHeight. Widening the constant would just be another guess that breaks with a different font or DPI. Instead I'll measure the text with TextRenderer.MeasureText after the Font is assigned. In the object-initializer form that means setting Width after the initializer. Then I'll chain the positions: divider at mark.Right + 6, title and subtitle at divider.Left + 14.

The title width formula, Math.Max(160, ClientSize.Width - 190), stays as it is. The title simply moves right a bit. The same header is repeated in several forms, so each copy needs the same edit. Tests should check that the measured text width fits within the mark's width, that the mark ends before the divider, and that the divider ends before the title starts.